When a shop row is flicked back past its first item and a folder button is tapped while the row is still moving, the row fails to select the new item. It should select that item just as it does when the row is at rest.

The lookup in CarouselStage that searches outward from the current scrollPosition sets left to the floor of the position, capped at the last index, and right to its ceiling. Right is never clamped at the low end. After an overscroll past the first child, scrollPosition can be below -1. The ceiling is then negative, and the loop condition right < kiddos.Length still holds, so the search reads a child at a negative index. It probably throws or aborts, and the folder button's selection never lands.

I want to clamp right to at least 0. The search then starts at the first child and walks right as usual. Left is already negative in that case, so it is skipped. On a whole-number position both sides still start together, so nothing changes in range.

The test flicks the flights row with a large positive drag so it overshoots its start. It taps the first folder button while the row is still moving. It then asserts that Children[1] becomes the selected child within a bounded run.